The organizer panel no longer builds. The move list and the move confirmation still check move purpose against a value that the move-purpose enum probably no longer has; the plain single-transfer case now seems to be called Standard. The panel has to compile again, and plain moves must still show "Select move" and "Confirm transfer" while swaps show the full-swap wording.

Separately, the configurable panel shortcut can be left empty or bound to keys the panel itself uses, such as Enter, Backspace, Escape or Tab. The mod needs a single way to tell whether a configured shortcut is actually usable.

In the transfer list, each move gets a toggle labelled "Select move" when `move.Purpose == MovePurpose.Direct`, and "Select full swap" otherwise. The confirmation section uses the same test. It adds the "swap includes the planned holding, return and storage steps" note when the purpose is not `Direct`. It also picks between "Confirm transfer of N units" and "Confirm full swap · N moves". The other purposes in use are `SwapBuffer`, `SwapReturn` and `Depot`. The plain-move member is probably now `Standard`, so these three comparisons fail to compile. The branching itself is right. I only need to point the three comparisons at `Standard` and leave the other purposes and all the wording alone. Then I should search the rest of the project for any remaining `Direct` references.

For the shortcut, the class already has a `Reserved` array of keys the panel handles itself. It includes KeypadEnter, Backspace, Delete, UpArrow, DownArrow, Escape and Tab, and possibly more before those. There is no single check that a `KeyboardShortcut` avoids them. A shortcut with MainKey None never fires. One that uses Escape or Tab, even only as a modifier, would clash with panel input. I'll add a small static predicate next to `Reserved`. It returns true only when `MainKey` is not `KeyCode.None` and no key in the modifiers plus the main key appears in `Reserved`, found through `Array.IndexOf`. I could attach validation to the config entry itself. A plain predicate is simpler, though, and can be reused wherever the shortcut is polled or shown. The predicate uses `Concat` and `Any`, so the file needs `System.Linq` in scope. I still need to check that, and to wire the predicate into the places that read `shortcut.Value`.

In the same build pass, the map drawing code has two implicitly typed declarations with several declarators. C# rejects that with `var`. The column and cell-width line gets split into two `var` statements. The rotate helper switches to an explicit `float` for radians, sin and cos. Behaviour there stays the same.

Tests for the predicate should cover these cases:
- An empty shortcut (MainKey None) is rejected.
- Escape as the main key is rejected.
- A reserved key used only as a modifier, for example Tab, is rejected.
- An ordinary key with an ordinary modifier is accepted.

For the panel, a check should confirm that a `Standard` move gets the single-transfer labels and no swap note. A `SwapBuffer` or `Depot` move should get the full-swap labels with the move count.